Email validation in the desktop window rejects addresses that contain uppercase letters. Something like "John.Doe@Example.com" is refused even though it is a normal, usable address. Validation should accept mixed-case addresses the same way it accepts the all-lowercase forms, so users are not blocked for capitalisation.

IsValid_Email runs Regex.IsMatch against a pattern whose character classes list only lowercase letters: a-z, digits and some punctuation in the local part, and a-z0-9 and hyphens in the domain labels. It passes no options, so .NET matches case-sensitively. Any uppercase letter anywhere in the address makes the match fail. The address is then reported invalid before the later StartsWith checks for "." and "-" even run. Capital letters are common in what people type, especially in names and domains.

I could widen every class to include A-Z, but there are several classes and that is easy to get wrong. I could also lowercase the input first, but that changes the value the rest of the method checks. Passing RegexOptions.IgnoreCase to the existing call is a one-place fix and leaves the pattern's structure as it is. A test should confirm that mixed-case and all-uppercase addresses now pass, that lowercase ones still pass, and that malformed input, such as a missing "@" or a leading dot, is still rejected.